In project planning, the end date calculated from a start date and a task duration comes out one day too late. A one-day task ends on the next day instead of on its start day. Also, deleting a main stage sometimes reports failure even though the rows were actually deleted. Both should behave correctly.

In two places the end date is built by parsing txt_stdate.Text and then calling AddDays(ntask_tme). That treats the duration as an offset, not as an inclusive day count. A task of N days that starts on day one should end on day N, so the offset should be ntask_tme - 1. I apply the same fix to both copies so they stay in step. A zero duration would now give an end date before the start date, so it is worth checking whether ntask_tme can be zero where it is read. A test should check that a one-day task ends on its start date and that a five-day task ends four days after it.

The delete helper sends two DELETE statements in one batch, one against ProjectMain_stages and one against mainstage_per_cost. It then requires status == 1. The affected-row count probably covers both statements and can be more than one when cost rows exist, so a successful delete is reported as failed. Checking status > 0 fixes that. A test should delete a stage that has cost rows and expect "Yes".